Copying a folder with progress reporting fails when the destination folder doesn't exist yet. Callers expect it to create the destination and copy the source's contents into it, so a fresh copy to a new location works without setting up the target folder beforehand.

The folder copy with a progress callback builds a DirectoryInfo for the destination path and copies the source's contents beneath it. A DirectoryInfo does not create anything on disk. When the destination is missing, the subfolders and files written under it have no parent folder, so the copy probably throws before any file reports through the callback. The fix I prefer is to obtain the destination through Directory.CreateDirectory, which returns the same kind of DirectoryInfo and does nothing harmful if the folder already exists. Callers then don't each have to create the folder first, and the rest of the recursive copy stays as it is.

The test copies a source holding one file, a.txt, into a destination path that has never been created. It should check that the progress callback reports exactly one file and that the copied file reads back with the same contents.